The hub node client has two overlapping ways to pull a meeting's files down. The older one ignores each element's page and discards what it fetches. Meeting file sync should go through one path only, so callers stop depending on the stale one.

DownloadMeetingFiles walks every page of the ServerMeeting and calls GetMeetingFile once for each element key and each document token, one at a time. It has three problems. It passes serverMeeting.CurrentPageIndex for every file rather than anything tied to the page being walked. It assigns each result to a local it never uses. It has no catch, so one failed download throws to the caller and stops the rest. Meanwhile the partial class's sync method, now public as TrySyncAllRemoteFilesAsync, orders pages by CreationDate and takes the selected page into account. Per its summary, it ends silently on any exception while keeping whatever was already synced. Keeping both means two sync behaviours that disagree, so I'm deleting DownloadMeetingFiles rather than fixing its page index.

Anything that still calls DownloadMeetingFiles has to move to TrySyncAllRemoteFilesAsync, and I still need to search the project for those callers. That move changes error handling: a failure that used to throw now ends the sync quietly. Any caller relying on the exception needs another look. A test should cover a meeting with elements and documents across several pages and check that each file is requested for its own page.